Reading a database's tables, views or stored procedures a second time duplicates every entry, so the counts double and the tree shows repeats. The listings should show each object exactly once, no matter how often they are read.

In the database class, the code that loads tables, views and stored procedures runs a query and appends one object per returned row into m_Tables, m_Views and m_StoredProcedures. These member lists are never emptied first. So each read adds a second copy of everything already there. The simplest fix is to clear each list right before its fill loop. I prefer that over caching with an "already loaded" flag, because re-reading should still pick up objects created since the last read.

The column loading in the table class has the same pattern with m_Columns, so it needs the same clear before its loop. A test should build a database with one table, one view and one procedure. It should then check that reading Tables, Views, StoredProcedures and a table's Columns twice gives equal counts each time.